When downloading the update file fails, the cleanup currently wipes the user's entire folder for that NIT, losing unrelated data. Only the partially downloaded update file should be removed. Separately, opening a form by name from a loaded library fails, because the type isn't found.

In the download failure branch, the code sets the error message and then checks whether the folder built from VariablesGlobales.XpathUsuarios and the nit exists. If it does, it deletes that folder recursively. That folder probably holds more than the update, so a single failed download throws away everything the user has stored there. What really needs cleaning up is the partial zip, which is named from the nit plus "_ArchivoActualizacion.zip" inside that folder. I'll check for that file and delete it, leaving the folder and its other contents alone. I should still confirm that the download writes to exactly that path.

In the form loading path, Activator.CreateInstance gets the assembly's full name and the bare instance name. It wants a fully qualified type name, so lookup fails unless the type sits in the global namespace. Prefixing libreria plus "." assumes that the root namespace matches the assembly name, which probably holds for these libraries. A test should check that a failed download keeps the other files in the folder, and that a known form resolves from its library.